The fee and payment service still uses the old enum member names: FeeCodeIds.EntryFee, PaymentType.VoidedPayment, and None as the "no value" member of EventIds, TurnoutCodeIds, CardTypeIds and CardLevelIds. The shared enums are moving to one naming scheme, where every "no value" member is Unknown, the entry fee code is Entry and a voided payment is Voided, so this service has to follow. The service contract's optional parameter defaults also disagree with the implementation and should match. Fee ordering, refunds, reversals, voiding and fee descriptions must behave exactly as before.

This service uses several enum members by name. The contestant fee query sorts entry fees first by comparing against FeeCodeIds.EntryFee. Voiding a payment keeps the record and sets its type to PaymentType.VoidedPayment. The refund and reverse-refund lists both start with FeeCodeIds.EntryFee, and the fee description helper puts the event id in front of entry fees. ReverseRefundEventFee defaults newEventId to EventIds.None and tests TurnoutCodeIds.None to choose between "changing TO to …" and "clearing TO" in the audit comment. GetAvailableFeesByEvents defaults card type and level to CardTypeIds.None and CardLevelIds.None.

The enums are being reshaped so that the "nothing set" member is Unknown everywhere, with some members renamed: EntryFee becomes Entry and VoidedPayment becomes Voided. Nearby code follows the same pattern, for example CardLevelIds.Lifetime becoming CardLife, FeeCodeIds.Stall becoming DayMoney, and StateIds.None becoming Unknown. Every reference here has to move to the new names, or the project stops compiling. Each change should be a one-for-one rename. The logic around them stays exactly as it is: the OrderBy/ThenBy chain, the contents of the refund and reversal lists, and the ternary in the description helper.

I could keep the old names as aliases on the enums and leave this file alone. I would rather not, because two names for one value is the confusion this cleanup is meant to remove. The contract file shows the cost of drifting names: its GetAvailableFeesByEvents defaults to CardTypeIds.NotDefined and CardLevelIds.NotDefined, while the implementation uses None. In C#, callers that go through the interface get the interface's defaults, so the two have to agree. Both now use Unknown, and the interface's summary saying the defaults are NotDefined needs rewording. The contract's ReverseRefundEventFee has had no defaults at all. It now gets TurnoutCodeIds.Unknown and EventIds.Unknown. That makes the interface more permissive than the implementation, whose turnoutCodeId stays required, which is legal but worth noting.

One edge case needs checking. ReverseRefundEventFee decides whether to move the fee with `newEventId != 0`, not by comparing to the named member. The comment says EventIds.None means "no move", and I am updating it to say EventIds.Unknown. That is only true if Unknown really has the value 0, so I need to check the enum definition. The same goes for TurnoutCodeIds.Unknown in the comment check, and for card type and level: the member-mapping code treats CardTypeIds.Unknown as "0, use the default". If any renamed member changed its underlying value, stored rows and these comparisons would quietly mean something different.

Other places need to move with this. The service contract is one. The member-mapping and event-fee-configuration services are using the new StateIds, CardLevelIds and FeeCodeIds names too. Any other callers, views or tests that still spell the old names will fail to compile, which at least makes them easy to find. Persisted data should be unaffected as long as the numeric values stay the same, and that still needs confirming.

Tests should pin down the following. Entry fees still sort first, then go fees, stock-for-short-go fees and nomination fees. Voiding a payment keeps the record and sets PaymentType.Voided. Refund and reverse-refund still cover entry, nomination, go and background fees. The audit comment reads "clearing TO" when the turnout code is Unknown. A reversal with the default newEventId leaves the fee's event unchanged. Calling GetAvailableFeesByEvents without card arguments gives the same result through the interface as through the concrete class.